When a collection's search runs with a modified-since date, the cutoff stays on the shared named global search query afterwards. Later users of that named query then see a stale filter. The query should keep its original changed-since setting after each search, even if execution fails.

Right now the method looks up a named query from repository.Environment.GlobalSearchQueries by collectionName, or falls back to repository.NewSearchQuery(). When modifiedSince has a value, it sets OnlyIncludeDocumentsChangedSince on that object and then returns ExecuteSimpleQuery(...).TableView. The existing comment already admits that this setting alters the shared named query. Nothing puts it back, so the cutoff probably leaks into every later run of that query, including runs from elsewhere that never asked for a date filter.

I'll record the original OnlyIncludeDocumentsChangedSince right after choosing the query object, before any mutation. I'll wrap the execution in try/finally so the value is restored on both success and exception. I prefer this to cloning the query because I'm not sure the global query type supports copying. The restore runs even when modifiedSince is null, which is harmless. It also covers the freshly created query, where it does no harm. I'll update the comment to say the change lasts only until the query has run.

A test should run the method with a date against a named query, then check that the query's original value is back. It should check the same after ExecuteSimpleQuery throws.